The "Out of Breath" status shows only the tooltip "Slow down for a moment." It doesn't tell players why they were stopped or what makes it worse. The tooltip should explain that they ran out of breath, and that smoking, being worn out or being drunk leaves them less breath to run on. That way the mechanic makes sense in play.

Winded is an OwnStatus that copies the game's BrokenLeg preset. Its configure action sets stopsSprint, turns off autoNotificationMessage, and turns off alertWhenNewCountIsAdded. With those off, the player probably learns about the status mainly from its description, and right now that description is a bare instruction. The fix is a text change only. I'm replacing the description argument with a sentence that names the cause and the factors that reduce breath. I'm leaving the name, title, source and configure action alone, so the status key and its behaviour don't change.

I'm wording it to match the longer explanatory descriptions being written for Jittery and CodeineOverdose. I'm not changing any logic here. I still need to check that the running code really does tie breath to smoking, tiredness and drunkenness, so the text doesn't promise something false. Testing this is only a check that the tooltip renders the full text and isn't cut off in the status UI.